Every caller of CostLayoutController.Setup that takes a resource dictionary has to spell out shorten and isBonus, even though most calls use the same values. That adds noise and makes mistakes easy. Callers should be able to pass only the resources and the color and get shortened, non-bonus output by default.

Right now the dictionary overload of Setup requires all four arguments. It reads only GOLD, FOOD, STONE and EVENT, defaulting each to 0, and forwards shorten and isBonus to the int-based Setup. Because nothing has a default, every call site has to repeat what is probably the common case. I am giving shorten a default of true and isBonus a default of false, which matches the defaults I am adding elsewhere in this pass. I am not adding separate overloads. Optional trailing parameters keep a single entry point, and existing calls that pass all four arguments still compile and behave the same.

One edge case needs a look. The int-based Setup is called with positional arguments, so I should check that a call passing only a dictionary and a color cannot be resolved against a different overload. I also need to confirm that no caller depends on the old required form through reflection or a delegate type. A test should check that Setup with just resources and color produces the same output as an explicit shorten of true and isBonus of false.